After a successful firmware upload, InstallFirmwareAsync waits for the key box to be seen again and never returns if it isn't. When scanning is stopped, it can never be seen. The install should still finish after a bounded wait, reporting the successful upload.

Right now, once the upload succeeds, the method waits 10 seconds and then enters a while (true) loop that only exits when IsBoxInReach(boxId) is true. IsBoxInReach returns false whenever scanning is inactive, so if StopScanning is called around the end of the upload, or the box simply never comes back, the task hangs forever. The comment above the loop even states that there is no timeout. The fix I want is the simplest: keep the early exit when the box is found, but bound the loop by a fixed count held in a named class constant, FirmwareBoxReappearSeconds, set to 30. I'll rewrite the comment to match. I still need to check that the loop body waits about a second per pass, so the count really means seconds.

When the wait runs out, the method should fall through to the same successful result, because the upload itself did succeed. A test should cover this case. It starts an install whose progress callback calls StopScanning at 100 percent, then awaits it with WaitAsync under one minute and asserts that Model is true. The existing happy-path assertions on progress percents and the reported firmware version stay as they are.